The shared room setup helpers for the playmode tests (prefab lookup, adding pieces, setting private fields, entering a room, using an interactable) are scattered. RoomsHighTests keeps private copies of Use, Aim, Shoot and save-record lookups instead of drawing on one shared set. Every test should use a single, clearly named helper class, so that helpers are not duplicated and drift apart.

Today DeathTests calls TestRooms.Prefab, TestRooms.AddPiece and TestRooms.Enter to build room 11 with a floor and to enter Mine Madness. MovingTests, BoothTests, PauseTests and CollectableTests do the same. RoomsHighTests wraps TestRooms in its own private Prefab, Enter, Record, Save, Use, Aim and Shoot. I am renaming the shared class to RoomTestHelpers, which matches GameTestHelpers, and moving the shared pieces into it so that RoomsHighTests can reach them through a using static import and drop its copies. In DeathTests this is only a rename of three call sites in the first test and one in the Mine Madness test, with the same arguments and the same order.

I am keeping this a rename rather than adding forwarding members on the old TestRooms. A compatibility shim would leave two names for the same thing. Every caller has to change: all the test classes listed above, plus any others that still reference TestRooms. In RoomsHighTests, its Prefab becomes StartWithPrefab so it does not clash with the imported Prefab. Its Enter<T> now calls RoomTestHelpers.Enter explicitly so it does not call itself. The exception assertion that RoomsHighTests drops probably moves into a shared place, which I still need to check. A clean build plus the existing tests passing unchanged is the check that nothing moved.